The shared velvoVik library now exposes its base disposable class and common helper under Dorlaren-prefixed names instead of the old Dmir ones. RealtyStringFormatCollection and its sibling setting collections still refer to the old names, so they will not build against the updated library. They should compile against it and keep disposing as they do now.

RealtyStringFormatCollection derives from DmirBaseDisposedClass. Its Dispose(bool) override releases _leftAligmentStringFormat through DmirCommonFunction.DisposeObject and then calls base.Dispose. The library probably no longer provides those Dmir names, so this is a rename problem and nothing about behaviour needs to change. I will point the base class at DorlarenBaseDisposedClass and the helper call at DorlarenCommonFunction.DisposeObject. The order stays the same: release the format first, then call base.Dispose(disposing). I am not adding a type alias or a shim. The other classes are moving to the new names directly, and an alias would leave two names in use for the same thing.

The same rename is needed in RealtyFontCollection, RealtyImageCollection, RealtyDisposedObjectCollectionList, RealtySettingCollection, and in the forms that use DmirButton, DmirGroupBox, DmirDataRow and DmirProcessDataManager. Any remaining Dmir references elsewhere in the project still need a look. A test should check that disposing the collection still disposes the string format exactly once and that base.Dispose still runs.